The control's file-name fields, the name of the file about to be loaded and the temporary save name, begin as null until something assigns them. Any code that reads them earlier can fail. They should begin as empty strings so early reads behave predictably.

In this class, m_FileNameToLoad and m_TempSaveName are declared with no initializer, so they hold null until the load or save paths assign them. Code that reads them first is probably the cause of the failures. That includes string comparisons, Length checks, concatenation into paths, or passing them to Word interop calls. It could be an event handler firing before a document is opened, or cleanup running when no temp save ever happened. I want both fields to start as "" so these reads act on a real, empty value and do not throw.

I could add null guards at each place these fields are used, but I'd have to find every read and would likely miss one. Initializing at the declaration covers them all at once. I still need to check whether any code relies on a null test meaning "not set". Such a check would now pass with "" and should become String.IsNullOrEmpty. A test should build the control, touch both fields before any load or save, and confirm nothing throws and they read as empty.